Nothing checks that the deemed-sales and real-estate adjustment schedule carries its figures all the way through. When a user enters deemed-sale income and its matching cost and saves, those amounts must land on the schedule's own lines and on A105000's increase and decrease lines. After a recalculation they must also reach the main return's taxable income and tax. If any item code along that path is missing from a fresh database, the return comes out wrong without any warning. I want this path locked down end to end.

This test file already drives the tax schedule screens through helpers. Fresh() rebuilds Tax.dat from Tax.sql. Main and Open host a form. Type writes into grid cells, and Find locates controls. The neighbouring special-fund test follows the same pattern. The deemed-sales schedule, DeemedSalesRealEstateAdjustmentForm with its dgvStxs grid, has no such test.

In parallel, the upload tests stop quietly inserting missing TaxItem rows at 0. A separate test now asserts that every code named by the maps exists in TaxItem. A test that starts from Fresh() therefore sees Tax.sql exactly as it ships, which is what I want here.

I set profit, item 10010, to 1,000,000. I open the form and type into grid rows 4 and 14, which are lines 5 (goods for staff welfare) and 15 (their cost). For each row I fill both ssje and nstzje, so the book and tax columns agree. Then I click btn_Save.

Right after saving, I check the schedule's own lines 1, 5 and 11 (14140, 14210, 14340). I also check A105000 line 2 at 12470 and line 12 at 12920. The neighbouring code 12480 must stay at 0, so that a value spilling into the wrong column gets caught.

Next I run jsClass.Begin and check the calculated totals. Those are 14110 and 14120, then the main table's 10150 and 10160. Taxable income at 10190 should be 1,020,000, because only the net increase of 20,000 adds to profit. Tax at 10250 should be 255,000 at 25%. Using different amounts for income and cost means a swap or a double count would show up in those two final figures.